In the test helper `RunProgram`, the callback parameter is named `job`, and the doc comment says the form is handed to "the job". The callback just does arbitrary test work on the form, so the name reads oddly next to the surrounding code. Rename it so the signature and its summary describe it more plainly. Behaviour must not change.

`RunProgram` starts the program from its Main on the UI thread. When the application first goes idle, it unhooks its `Application.Idle` handler and calls the callback with the first form inside a try block. Any exception is caught there. The callback is currently named `job`, and the XML summary says the form is handed to "the job". What callers pass is simply work to perform against the live form, so I want the name and the comment to say that.

This is a purely local rename. I change the parameter to `work`, change the call inside the idle handler to `work(form)`, and reword the summary to match. Callers in C# pass the delegate positionally, probably, so they should be unaffected. Any call site using a named argument `job:` would break, though, so I still need to search for one. No behaviour changes, so no new test is needed. The existing tests that go through `RunProgram` should pass as they are.